In the mall purchase handling, the loop that adds purchased package items to the new-items alert uses a vague local named `temp` for the captured loop index. Rename it so the intent is clear to readers. Behavior must stay exactly the same.

The loop over `pg.items` copies `i` into a local named `temp`. That local is used to add each item to `CommonNewItemsAlertView`, scaled by `msg.num`. It is also captured by the `CallBack` delegate that opens the special VIP-item display when the key matches `vipLeveUpitem`. The copy is deliberate: the delegate runs later, and capturing `i` directly would see the loop variable's final value. The problem is only the name. `temp` hides the fact that it is an index kept for the closure. I'll rename it to `itemIndex` and keep it a fresh per-iteration local, not hoist it or inline `i`.

Every use must change together. That covers the `addOneGoods` call, the key comparison, and the read inside the delegate, so that no reference is left pointing at the old name. There is nothing to test beyond checking that it compiles. Behavior should stay the same: each item is still added with `val * msg.num`, and the VIP callback still reads that item's `val`.